The Lua binding wrappers are hard to read and review. Inside the overload dispatch for GameObjectUtil.AddChildToParent, locals carry meaningless names like num, gameObject2 and gameObject6. Each overload branch numbers its own copies of the same values, so it is hard to tell which object is the parent, which is the prefab, and which is the result. The wanted outcome is that these wrappers use descriptive local names, consistent across branches and with the other wrappers. Behaviour must stay exactly the same.

The AddChildToParent wrapper reads the stack height with lua_gettop into num. It branches on 2 or 3 arguments. In each branch it pulls two GameObjects with CheckObject, and with three arguments it also reads a name with CheckString. It calls GameObjectUtil.AddChildToParent, passing null as the name in the two-argument form, and pushes the result with PushSealed. The problem is only the naming. gameObject through gameObject6 hide the roles, and the numbering suggests the branches share state when they don't.

I'll rename num to count, the first argument to parent, the second to prefab, and the returned object to o. Each branch is its own block scope in C#, so both branches can reuse the same names without a clash. That is why I drop the numeric suffixes instead of inventing per-branch variants like parent2. The other wrappers being touched follow the same pattern: the SpawnPool, CustomGradient and ResMgr wrappers reuse spawnPool, instance, resMgr, name and del across branches, and use arg0/arg1/o for equality helpers. So this file should match that convention. I keep the existing comment about the null name, since it still explains the two-argument branch.

Nothing about dispatch changes. The argument counts checked, the stack indices, the CheckObject/CheckString calls, the null passed in the two-argument case and result = 1 all stay identical. A test should pin that calling AddChildToParent from Lua with two and with three arguments still returns the created child and passes the given name through. The fallthrough else path is untouched, but a call with another argument count is worth covering too.